When a preferred live frame rate caps rendering below the camera's delivered rate, the health check counts ordinary windows as bad because it compares render fps against the full received rate. A failed format pick also leaves the capture object open. Both should be fixed.

The health check takes s.RecvFps divided by Decimation as the expected source rate and flags a window bad when RenderFps falls under 70% of it. When _intervalloMinTicks is set, probably from AppConfig.LiveFpsPref, frames are deliberately dropped to roughly _fpsAttesi. In that case a camera sending 60 fps with a 30 fps cap looks like a rendering failure even though it is working as intended. I cap the received rate at _fpsAttesi only when throttling is active (_intervalloMinTicks > 0) and then apply decimation as before. When no cap is set, the behaviour stays the same. A test should check that a throttled stream rendering at the target rate is not counted as bad, and that an unthrottled one still is.

In format selection, returning false when fmt is null leaves _capture alive. A retry or fallback would then inherit a half-initialised capture. I dispose it inside a try/catch, null it, and then return. A test should confirm _capture is null after no format matches.